The client registration mode names are inconsistent across the server: the composite and the controller test an active value, while the Redis handler tests a standby value spelled a different way. The mode names also read like the client state values. One clear pair of mode names should be used everywhere, so the code builds and mode is not mistaken for state.

In this composite, three places branch on the client's registration mode: the error-message path, Enable and Disable. Each compares `haclient.ClientMode` against `HAClientMode.ACTIVE`, and anything else falls to the standby branch. The failover check in the controller uses the same value. The Redis handler, though, compares against `HAClientMode.HAMODE_STANDBY`. That mixed spelling points to a mode enum that never settled. A bare ACTIVE also matches the `HAClientState` value, so mode and state are easy to confuse.

I am giving the mode enum its own suffixed pair and updating every reference to it. I am not merging mode into `HAClientState`, because that enum also covers FAKEACTIVE, WAITING and DISABLE, which are not registration modes. The meaning of each branch stays the same: active goes to the active operation, anything else is standby. Enable still has no null check, and that is out of scope for this change. Other files that reference the old names still need a look. I should also check whether any stored mode depends on the enum's numeric order.

A test should pin down that an active-mode client sends the ENABLE, DISABLE and SEND_ERROR_MESSAGE operations, and that a standby-mode client takes the other branch.